In the eigenvalue iteration, when the shifted stiffness turns out singular and a retry happens, the retry does nothing if the shift starts at zero. Also, after a successful retry, later iterations lose the raised shift. Retries should actually escalate the shift, and the raised shift should persist for the rest of the iteration so the eigenvalue solve stays consistent.

Today, on a singular solve the code restores dTK from dTK0, bumps nRetry, and sets dSingular to ten times itself before adding dSingular * dMMd into the band of dTK. If dSingular is 0.0, multiplying by ten leaves it at zero. The retry then factors the same singular matrix again and gets nowhere. I'll seed it with 1e-006 when it is exactly zero and keep scaling by ten otherwise. The first retry then applies a real, small shift.

Second, after each iteration step the code copies dTK0 back into dTK so the next solve starts unconstrained and unshifted. That silently drops the shift a retry raised, so the next step may hit the same singularity and solve a different problem than the one the eigenvalue is tied to. When nRetry > 0, I'll add dSingular * dMMd back over the same 1..iNsize+iNTie by 1..iMband range the retry uses. When nRetry is zero, the current plain restore stays. Tests should cover a zero starting shift with a singular matrix, and a case where a retry happens mid-iteration. In both, every later solve should still carry the shift.